Some local variable names in this file do not say what they hold. The loop counter used to copy old buffer contents into a newly allocated buffer is called `num`, and the pointer into the object at byte offset 80 in `gwu` is called `num1`. Both read like numeric values rather than an index and a pointer. Give them names that match their roles so the code is easier to follow, with no change in behaviour.

In the buffer-growing routine, `num` is declared as a uint. Both copy loops run it from 0 to `count` and copy one int per step from `oldMem0` into the new `ptr` buffer at offset `num * 4`. It is just a loop index, so I'm renaming it to `i`, the usual name for that. In `gwu`, `num1` is a byte pointer set to `raw + 80`. The loop over `i0` from 0 to 3 negates three doubles at `num1 + 4 + i0 * 8`. Negating three components in place looks like flipping a translation vector, so `trans` fits better. That meaning is my inference from the three doubles, not something the code states, but it is a much better name than `num1`.

This is a pure rename, so the offsets, bounds, types and the `izc` / `jcq` calls all stay the same. The risks are a name clash and a missed use. I need to check that no other `i` is already declared in the first function's scope, and that every use of `num` and `num1` in those two functions is updated. The uses are the declarations and the loops I'm changing, but I'll still scan each function body to be sure. Nothing outside these functions refers to these locals. Existing tests of buffer growth and of `gwu` should pass unchanged. No new test is needed beyond checking that the file still compiles and behaves the same.